Writing a Modbus attribute whose value is not a whole number, such as a decimal or non-numeric text, throws an exception instead of failing cleanly. The write should report failure as an ordinary false result, like any other failed write, so callers don't need to catch a parse exception. The caller's separate parse of the same value also throws and should stop doing so.

Right now the private WriteOneAttribute calls long.Parse on toWriteInDevice.AsObject().ToString(). Any value that isn't a plain integer string, like "12.5" or text, throws a FormatException or OverflowException. That exception escapes a method whose contract is to return bool. The caller in the other class makes things worse: it does its own int.Parse of the same value, stores the result in a variable that is never used, and then calls WriteOneAttribute. So a non-integer, or anything outside int range, throws there before the write even starts. I'm deleting that dead int.Parse from the caller and switching to long.TryParse, returning false on failure.

I'm keeping the early return rather than wrapping everything in a try/catch, because globalRes already carries failure as false. I'll also update the summary comment to say that non-whole values aren't written. Tests should check three things. A decimal and a non-numeric string each return false and send nothing to the protocol manager. A value between int and long range now gets past the caller instead of throwing. The existing 300 → "0000012C" / "012C" formatting stays as it is.